The synchsafe encoding helpers in Id3Tag are harder to read than they need to be. The low byte uses an odd double cast, and the result buffer has a generic name. They should read as plainly as the other shifted bytes, without changing the bytes they produce, so later work on tag writing is easier to check.

UInt32ToSynchsafe4 and UInt32ToSynchsafe3 split a value into 7-bit groups, most significant first. The higher positions are computed as the shifted value masked with 127 and then cast to byte. The lowest position is different: it casts value to byte first, then masks with 127, then casts again. Truncating to 8 bits before keeping the low 7 gives the same result as masking the uint directly. So that inner cast adds noise without changing anything, and the lowest byte can be written the same way as the others. Renaming the local array to bytes also makes its role clearer.

This is purely a readability change, so every output byte must stay identical. I'm doing the same kind of tidying in FrameHeader's size reading, where the size is assigned twice and a temporary copy only shadows the field. A test should encode values whose low byte has bit 7 set, plus values with all seven bits set in every group, and compare against the expected synchsafe bytes for both the 4-byte and 3-byte helpers.